The selectable action cell no longer builds cleanly alongside the other cell and snackbar views. Its bindings name their source properties as if they lived on the cell (AlignTitleLeft, ImageType, FontImage, ImageColor, RightFontImage), but the values come from the view model in the binding context. The grid span call for the title also needs to be unambiguous. The cell should compile again and bind the title alignment, title margin, left image and right icon to the matching view-model properties by name, so renaming those properties cannot break the bindings without anyone noticing.

The cell's setup code builds its bindings with nameof against identifiers resolved on the cell itself. AlignTitleLeft drives both HorizontalOptions and Margin on CellText through ObjectToObjectConverter instances. ImageType, FontImage and ImageColor feed the CustomImage in the left image. RightFontImage feeds the FontImageView on the right. At runtime the binding only uses the string, so the lookup runs against the BindingContext. But nameof still needs those members to exist on the cell, and they now live on the view model, not the view. My guess is that the view model was refactored and these members moved or disappeared, so these expressions no longer resolve. Either way the cell is the wrong place to take the name from.

My fix is to qualify each nameof with SelectableActionCellViewModel and import OneApp.Controls.ViewModels.SelectableCells. The binding strings stay identical, so runtime behaviour should not change. The compiler then checks the names against the type that actually supplies them. I could switch to plain string literals, as SelectableSwitchCell does with "SwitchValue", but that loses the rename safety. The ImageSource binding I leave for now. I still need to check which type that name resolves to.

The title's Grid.SetColumnSpan(CellText, 3) is the other problem. Grid here is probably the cell's Grid instance, so the call can match both the static attached-property setter taking a BindableObject and an instance overload taking an IView. That is ambiguous. Casting CellText to BindableObject selects the static setter, which is what the code means. The same pattern turns up in SwipeableActionCell, SelectableAnimationCell, SelectableEqualizerCell and SelectableSwitchCell. SwipeableActionCell also swaps SelectableCellViewModel references for SwipeableActionCellViewModel, and the snackbars use this.SetBinding. I will fix all of them together so the whole project builds.

A useful test sets a SelectableActionCellViewModel as the binding context. It should check that toggling AlignTitleLeft moves CellText between Start alignment and the alternative margin. It should also check that ImageType, FontImage, ImageColor and RightFontImage reach their images, and that the title still spans three columns over the two-row icon border.